LizardKnight's attack and skill choice crashes with an invalid cast whenever its target is not a PlayerPawn. This can happen when it targets another pawn type that isn't running. It should instead treat such a target as not storming, so that only running decides the forward attack.

LizardKnight picks between the forward "F" attack (with keepingTime = 1) and the standing attack by checking whether targetPawn is running or storming. It does this in both the normal attack path and the skill path. The storming half casts targetPawn straight to PlayerPawn to read isStorm. Because the || short-circuits, a running target never reaches the cast. A non-running target that is some other pawn type throws an InvalidCastException. Only a PlayerPawn can carry isStorm, so the cast assumption is the bug.

I'll guard the cast with an `is PlayerPawn` check inside the same condition. I won't rewrite it with an `as` plus null check, because the same pattern is being fixed identically across Hydra, Harpy, Minotaur, Gorosaurus and the others, and keeping them uniform matters more. The running case behaves as before, and a player target behaves as before. A test should target a non-player, non-running pawn in both paths and confirm that the non-forward branch runs without an exception.